When a player completes one of the social rewards on the coin shop screen (like the company, like the game, follow on Twitter, tweet, share, follow on VK, or YouTube), the reward is saved and the coins are added. But that reward's button is only hidden after a restart or after the screen is set up again. Until then it stays on screen as if the reward were still available, which is confusing and invites repeat taps. The finished reward's button should disappear right away, in the same session, and behave just as it does after a restart.

Each reward branch in the handler works the same way. It sets its flag (facelike, followTwitter, twitshare, share, followonvk, youtube), writes its PlayerPrefs key to "ss" ("LikeCompany", "LikeGame", "FollowOnTwitter", "Tweet", "Share", "vk", "youtube"), then reads "brojKoina" and adds 200 or 150 coins. The comment on the first branch says the key is written at once so the button stays hidden after a restart. So hiding depends on those keys, and it only happens when the screen's button setup runs again. Nothing in these branches refreshes the buttons, so the current session still shows the finished reward's button.

The class already has PodesiDugmice, which probably reads these same keys and shows or hides the buttons. I plan to call it in each of the seven branches, right after the key is written. That way the immediate update runs through the same logic a restart uses, and the two can't drift apart. I could instead deactivate the specific button object in each branch, but that would duplicate the mapping from key to button that the setup code probably already holds. It would also be easy to get out of step with it. Calling PodesiDugmice after the key write matters, because its checks need to see the new value.

The coin write still happens after the refresh. I need to check whether PodesiDugmice also updates a coin display. If it does, the display could show the old total until something else refreshes it, and the call might then belong after the coin update. I also need to confirm it has no side effects beyond toggling buttons, such as replaying animations or resetting other state, since it will now run mid-handler. The code just before each flag assignment closes a block I should re-read, to make sure the new call sits on the same path as the key write. The reward amounts and the order of the flag and key writes stay as they are.

A test should cover each of the seven rewards. After the reward completes, its button should be inactive at once without reloading the scene. The other buttons should be unchanged. "brojKoina" should rise by exactly that reward's amount, and after a reload the button should still be hidden.